The performance-assessment page in the Pers UX layer no longer builds against the current CORE library. It still asks for records with the all-caps `RecordStatus.ACTIVE` and reports failures with `MessageType.ERROR`. Those member names no longer match the enums that CORE exposes. Other pages in the UX layer have the same mismatch, with other spellings such as `Current`, `Failure` and `None`.

The wanted outcome is that the page compiles again and behaves as before:
- the plan, department, job description, candidate, stage and plan dropdowns list active records only;
- failures appear in `lblMessage` with error styling.

The page loads several lookups the same way. It gets an `IBLOperations` from a factory such as `PerformanceBLFactory.GetAssessmentPlan`, `ProfileBLFactory.GetJobDescription` or `SetupBLFactory.GetEmployee`. It calls `GetAll` with a record-status filter, casts `GetMaster()` to a `DataSet`, and binds it. For departments, job descriptions and plans, it first adds a `Desc` expression column when `_ddlSortOrder` is "1" or "2". Every one of these calls passes `RecordStatus.ACTIVE`. The save path catches exceptions and maps the message through `Utilities.GetExceptionMessage`. If a mapped id comes back it shows that id, otherwise it shows the raw `ex.Message`. Both branches pass `MessageType.ERROR` to `SetMessage`.

The problem is naming, not logic. The CORE enums now probably use Pascal-case members, `RecordStatus.Active` and `MessageType.Error`, so the all-caps references no longer resolve. Other pages call the same APIs with different spellings: `RecordStatus.Current`, `MessageType.Failure`, and `CurrentStatus.None` for the initial page state. That suggests the enums were cleaned up to one canonical set and the callers were never brought along. I would confirm the exact member names in CORE before editing, rather than trust my reading of the call sites.

I will rename at each call site rather than add all-caps aliases back into the enums. Aliases would keep this page compiling, but they would also keep two or three spellings of the same value alive. The next person would have to wonder whether `ACTIVE` and `Active` differ. Fully qualifying the names, or adding a `using` alias, would not help either, because the member itself is what is missing. The edit here is mechanical: every `RecordStatus.ACTIVE` becomes `RecordStatus.Active`, and both `MessageType.ERROR` uses in the catch block become `MessageType.Error`. Nothing else on the page changes. The `Desc` expression columns, the `DataTextField` bindings, the `imgerror`/`imgsuccess` toggling and the exception-message mapping all stay as they are.

The edge to watch is meaning, not spelling. For this page, `ACTIVE` to `Active` is presumably the same filter. Elsewhere, though, `Current` becomes `Active`, `Failure` becomes `Error`, and `None` becomes `PageLoad`. I need to check that those are genuinely the same semantic value and not a quiet behaviour change. For example, `RadGrid1_DataBound` reads the `CurrentStatus` view-state string by name, so its comparisons must use whatever name it now stores. I should also check whether `SetMessage` styles `Error` the way it used to style `ERROR`. If the enums carry explicit integer values that are persisted or compared numerically anywhere, those also need a look.

Beyond this file, I need to sweep the whole UX layer for the old spellings, not just the pages I already know are broken. The compiler will catch most cases. It will not catch string comparisons against `Enum.GetName` results or literals in markup. In the same pass, I will fully qualify the loan page's references to `SetupBLFactory` through `TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC`. I will also use the `@field` spelling in the code-prefix properties where the plain identifier is unclear to the compiler.

Verification starts with a clean build. After that, a test should pin down four things:
- each dropdown on this page is populated from `GetAll` with the active filter only, so an inactive plan or employee does not appear;
- the `Desc` column still renders as "(code) title" for sort settings "1" and "2";
- a forced save failure puts the mapped message in `lblMessage` when `GetExceptionMessage` returns an id, and the raw message when it returns null;
- in both failure cases the error styling is used, `imgerror` is visible and `imgsuccess` is hidden.